When an OLM archive is migrated to an IMAP account, the run always ends with "Process has been Completed Successfully", even when messages never reach the server. This happens when the server refuses an append, for example because the account is over quota, or when no destination folder could be resolved for a folder. The user has no way to learn that mail was lost. Failed uploads also leave their temporary message files on disk. The final status should report how many messages could not be migrated, and the temporary files should be cleaned up whether or not the upload succeeds.

Right now AddFileToSource does nothing when destinationFolderInfo is null, so every message of a folder whose destination could not be made is quietly skipped. When there is a folder, the message is written to a temp file and appended with _imap.AppendMessage into _imap.CurrentFolder. An inner empty catch swallows any append error, and File.Delete runs only after a successful append, so a refused message leaves its file behind. An outer empty catch also hides failures that happen earlier, such as writing the file. After the folder loop, LoadData shows the same fixed success text in labeltotoalprocess and in a MessageBox, on both the Invoke branch and the direct branch.

I want a count of the messages that did not make it, kept as a field on the form. It gets reset to zero at the start of LoadData so a second run in the same dialog doesn't carry over the old total. The count goes up in two places. One is the branch where there is no destination folder. The other is the outer catch of the upload path. To make that outer catch see append failures, I'll take out the inner catch and turn that block into try/finally, with File.Delete in the finally. An append error then still removes the temp file and reaches the outer catch, where it is counted. I could count inside the inner catch and keep it, but one counting point per message is simpler and avoids counting the same message twice. I'm not adding retries or per-message error details. The user asked only for a visible total.

Edge cases. If File.Delete itself throws after a successful append, the finally lets that exception reach the outer catch, so the message would be counted even though it was uploaded. That is unlikely, and I'll accept it. The other edge is the existing behaviour where a failed SelectFolder leaves CurrentFolder on the previous folder, so messages can land in the wrong place. That is not counted as a failure. It is outside this task, and I'll only reword the comments around it so they no longer say messages are dropped. The doc comment on AddFileToSource also has to say failures are counted, not swallowed.

For the final message, I'll build the text once before the Invoke check so both branches show the same thing. With zero failures it stays exactly as it is today. Otherwise it reads "Process has been Completed, but N message(s) could not be migrated". That text also feeds the label, which the test reads.

The test should use a server account whose quota refuses every message. It should run LoadData against that account with a small archive and catch the message box. It should then check two things. First, labeltotoalprocess reports the failed count instead of success. Second, none of that run's temp files are left on disk. Reaching the full account needs a few more helpers in the Dovecot test fixture, such as taking a user name for the account dialog.